The image element code still works, but it is harder to read and maintain than it needs to be. Several temporaries have vague names like `tmp` and `imgTmp`, even though one holds the user's original path and another holds the path encoded into the icon. Values that are already strings are converted to strings again. There are stray parentheses, a stream is closed inside a block that already disposes it, and some variables are set to null just before they are assigned again. I want this cleaned up with no change to rendering, saved XML, exported paths or file handling.

The class has two methods that take a copy of `image_Path` and use it again later. The grey-rendering method saves the user's path in `imgTmp`, points `image_Path` at a temporary "-cpy.bmp" file with rendering switched off, and then puts the saved value back. Only the comments explain that `imgTmp` holds the user's path, not something temporary. The other render override saves the path in `tmp` before the icon workaround and, after `base.Render()`, writes that string's ASCII bytes into `IconWrapper.icon`. I'll rename these to `originalPath` and `iconPath`. The new names say what each variable holds, and the comments can stay as they are.

The XML writers call `image_Path.ToString()`. `WriteAttributeString` takes a string, so `image_Path` is probably already a string and the call does nothing. The "/adi/images/" export is the worst case: it calls `ToString()` on the path, splits on backslash, keeps the last segment, wraps that in extra parentheses, and calls `ToString()` again before `Replace`. I'll reduce it to `"/adi" + ("/images/" + image_Path.Split('\\').Last()).Replace("\\", "/")`. That still turns "C:\pics\logo.bmp" into "/adi/images/logo.bmp", as the comment there says. The `Replace` is a no-op once the split has removed backslashes, but I'll keep it so this stays a pure tidy-up.

Dropping `ToString()` has one edge case: a null path. Before, `image_Path.ToString()` threw; an XmlWriter given a null value probably writes an empty attribute instead. In the "/adi" export, `Split` still dereferences the path, so that case behaves as before. For the plain `WriteAttributeString("image_Path", image_Path)` branch I still need to check whether any caller can reach it with a null path. The code around it suggests the path is set by then.

In the method that moves a file into the local folder, `tmpImage = null` is set in two places. In the second, `tmpImage = new BitmapImage()` comes right after, so the null does nothing. In the first, the comment that follows says the image is reloaded, which probably means another new instance is assigned. Before I remove it, I'll confirm that nothing reads `tmpImage` between the null and that reassignment. In `SaveBitmapImage`, `fs.Close()` inside the `using` block is redundant because disposal closes the stream. The `GC.Collect`/`WaitForPendingFinalizers` calls after it stay, because other code relies on files being released. The extra parentheses in the exception `Console.WriteLine` and in `image_Width`/`image_Height` in the copy method go as well.

The same kind of noise is in other files, and I'll fix it there too. The reflection save and load use `info.Name.Substring(0)`, which just returns the name. Those same loaders have generically named variables (`res`, `convert`, `otherData`) that should be renamed to say what they hold. The text elements call `ToString()` on `font_Type` and `format`. Two text-box handlers have an unused `var source = e.Source` and loop with `foreach (float oo in text)`, which converts each char to float for nothing; `char` says what the loop really iterates.

Because nothing is meant to change in behaviour, the tests should compare output byte for byte. Saving an image element should give the same `image_Path` attribute, including the relative "." form and the "/adi/images/<name>" export for a backslash path. After grey rendering, `image_Path` should be back to the user's path with rendering re-enabled. The icon bytes should match the path as it was before the render workaround. Reflection save followed by load should round-trip attribute names and values.